Several OnGUI and raycast methods declare locals with `default(...)` placeholders and then reassign them right away, or go through needless temporaries. This makes simple code harder to read. Tidy these spots so each value is declared where it is first set, with behaviour unchanged.

In LoadingScreenText.OnGUI, guiMatrix is declared as default(Matrix4x4) and then overwritten by the Matrix4x4.TRS scale that maps the 760x430 virtual layout to the screen. loadingTextRect follows the same pattern: it starts as default(Rect) and is later set to the 320,200 rect used for the "Loading ..." label. The default values are never read, so they only add noise. I'll declare each variable at the point where it gets its real value. The order of the GUI.matrix, GUI.skin and GUI.color alpha calls stays exactly as it is, so the rendered output doesn't change.

The same pattern shows up elsewhere, so I'm cleaning it up together: MainMenuScript has the same matrix and rect placeholders, and CreditsScript has the same matrix placeholders. CreditsScript also passes overlayAlpha through two throwaway floats. In PlayerMovement, an out RaycastHit needs no default, because out assigns it. ThrobbingLightRuinScript writes the material colour back between channels. BirdGuidanceMovementScript carries zero-valued int temporaries. None of this affects behaviour. A check that the loading label still lands in the same scaled position at something like 1520x860 is the useful regression to pin down.